When I pick a file for a progress bar's BarPicture in the property grid, the control changes. The grid never sees a new value, though, so the designer may not record the edit or apply it to other selected controls. The chooser should hand the chosen path back to the grid.

Today LvProgrssBarFilenameEditor.EditValue opens the dialog and, on OK, casts context.Instance to LvProgressBar and assigns BarPicture directly. It then returns the incoming value unchanged. The grid therefore thinks nothing changed. The assignment skips the property descriptor, so change notification probably does not happen, and with several controls selected only the one in context.Instance is touched. The dialog is also never disposed. The fix is to set value to dlg.FileName and return it. The grid then sets BarPicture through its descriptor, and the setter still runs the reference resolver and reloads the picture. If the user cancels, the original value goes back. I also dispose dlg after ShowDialog and update the comments to match.

The other file editors use the same pattern, for BitmapView/NavigationButton PicturePath, ExtLink Command and BitmapAnchor DefaultPicture, so I change them alike. A test should open each editor through its descriptor, answer the dialog with a path, and check that EditValue returns that path.